Computing day variations throws a null reference error when no holiday calendar is available for the worker or period. In that case the calculation should still run and simply treat no day as a holiday, so day counts come out instead of the process crashing.

Two places in the day-variation calculation call datosCalendario1.EvaluarSiEsUnDiaFestivo(diaVariacion.Fecha) directly. The first decides, before looking at the weekday, whether a day counts as a holiday. The second, in the partial ERE branch, adds the amount to NumFestivosEreParcial. When datosCalendario1 is null, both calls throw and the whole calculation aborts. That is probably a legitimate situation, for example when no calendar is configured, and not a data error worth failing on.

The smallest correct fix is to short-circuit each condition with a null check. A missing calendar then means "not a holiday", and control falls through to the existing weekday and Saturday logic. I prefer this to building an empty calendar object earlier, because I don't know how datosCalendario1 gets loaded and I don't want to change its meaning for other callers. Tests should run a period with a null calendar and check that weekends and weekdays are still counted, and that NumFestivosEreParcial stays unchanged.